The tests drive the debug menu by hand everywhere. They press P, click each button, then press P again, and several test classes keep their own private copy of that helper. The selling test also walks to Marcel this way, and it checks Marcel's level-up inside the sale. We want these tests shorter, with one shared way to use the menu, and each test covering a single concern.

In the selling test, the stall sale runs through a long hand-written sequence. It opens the menu with P, clicks "Tout débloquer", "Remplir le contenant" and "Aller à la trouvaille", and closes the menu. Then it reopens the menu to click "Aller au marchand" and presses E. It ends by asserting that Marcel.Level is 2, so a change to the level-up criteria would break a test that is really about the sale's sums. WorldTests and FaultTests each carry a private Debug helper, and the FaultTests one also returns DebugMenu.LastNote. I want one shared Play.Menu that presses P, clicks each button, asserts the click succeeded, returns the last note and closes the menu. I also want a Play.AtMarcel that goes to the stall and presses E. The private helpers then go away.

In the selling test I fill the container and go to the find through Play.Menu, press E, and sell through Play.AtMarcel. I drop "Tout débloquer", and that still needs a check that selling doesn't depend on it. The test should pin down the money (load times SousPerGrain plus the find's value, to a relative tolerance), soldGrains equal to the load, an empty load and hand, and delivered holding exactly the find. The level-up and the find payout in WorldTests come out of those tests and probably belong in their own tests elsewhere.